The resolver's localized error messages no longer build, because exception error codes are now plain numbers and are no longer matched against the result-code cases. Resolution and VMware failures should again map to the correct localized text, such as "resolution canceled" or "failed to retrieve VMX".

The message helper and its VMware variant, ToVMwareLocalizedMessage, switch directly on exception.ErrorCode, with ResolutionResultCode members as the case labels. Elsewhere, code compares ErrorCode to literals like 1, 9 and 102, so it is probably an integer now. An integer switch with enum case labels won't compile. ResolutionResultCode now has members that mirror the numbers from ResolutionErrorCode and the VMware codes. The simplest fix is to cast ErrorCode to ResolutionResultCode in both switches. That keeps every existing case label and resource lookup as it is. I could instead switch on raw ints or on the separate error-code enums, but that would mean rewriting every case for no gain.

The VMware numbers (1 to 9) overlap with the generic ones, for example 7 is both InvalidIPFormat and VmwareToolsNotRunning. Keeping VMware exceptions routed to their own switch first therefore matters. I still need to check that neither switch ends up with two labels that share the same value. Unknown codes should still fall through to the default message. Tests should check that a Canceled code yields MachineResolverResolutionCanceled, and that VMware code VmFailedToRetrieveVmxFile formats FailedToRetrieveVmx_1 with the "directory" data value.